The rule tests class has turned into a catch-all. Besides game rules (tutorial bits, the CSV test writer, quest and soldier level-up prices), it also checks foundation helpers: Util's gold-string round trip, the hours:minutes:seconds display, RandCount and ShuffleList, save-file paths, and the two singleton bases. More test suites are arriving now for rewarded ads, the start path and Play Games. This file should hold game rules only, and its summary should say so. The foundation checks should keep their coverage in a home of their own, and tutorial tests that repeat each other should go.

Today RuleTests opens with a summary that names tutorial bits, the CSV writer, quest and soldier prices, and "the foundation's helpers (Util, the singletons)". Its last region, Foundation, holds five facts. GoldTextRoundTripsThroughTheSaveForm checks Util.ParseString and Util.ParseBigInteger. SecondsShowAsHoursMinutesSeconds checks Util.ParseSecond. RandCountAndShuffleKeepEveryEntry checks RandCount and ShuffleList. SaveFilesLiveWhereLogWrites checks FileExists, ByteArrayToFile, pathForDocumentsFile and FileToByteArray against the folder TestWorld.Fresh returns. SingletonsAreOneObjectUnderEveryName checks SingleTon and UnitySingleTon identity and re-creation after Object.Destroy.

None of these is a game rule. They test the plumbing every other suite stands on. With ad, start and Play Games suites coming in, I want each class's summary to be true. That means RuleTests ends after the soldier level-up price test, and its summary stops at "level-up prices."

I'm not folding the helpers into one of the new scene-level suites. AdTests, StartTests and PlayGamesTests set up a lot of state between them: tables, panels, singleton resets. The helper checks need nothing but TestWorld.Fresh, so burying them there would hide failures behind unrelated setup. The helper facts should live in a separate class with a plain name and keep their assertions as they are. I still need to make sure that class exists and compiles before I take them out of here. Some of this ground is also crossed indirectly. StartTests writes and reads the "Clause" file and loads the save through Util.FileToByteArray, and it resets singletons between runs. That is only incidental coverage, though, so it is probably not a replacement for the direct checks.

In the tutorial region, AddingAStepTwiceChangesNothing adds Tuto_5 twice, expects TutorialAdd to return 16, and expects Tuto_4 not to be set. That idempotence looks like it overlaps the neighbouring tutorial facts, so I'm dropping it here. Before I do, I should confirm that a remaining test still shows a repeated add is harmless. If none does, the case belongs with the tutorial facts in some form rather than vanishing.

Removing that test also takes out the tutorial region's closing marker and the CsvTest region's opening. Tutorial and CSV facts then sit in one region, closed by the existing endregion. Removing the Foundation block takes its region and endregion together, and the soldier test's closing brace becomes the one that stays before the final endregion. I need to count region and endregion pairs and braces carefully, because an unbalanced region is a compile error for the whole test project. Usings such as System.IO, which only Path.Combine needed, and the Object alias may go unused. Unused usings are harmless, but I should check whether the file still needs them.

After the edit, the whole test project should build, and RuleTests should run only tutorial, CSV, quest and soldier facts. Every Foundation assertion should still run somewhere, unchanged: the thirty-digit gold string round trip, "10000" for 500 × 20, the three ParseSecond strings, RandCount(8) sorting to 0 through 7, ShuffleList returning the same list, the file path under the data folder, and the singleton re-created after destroy and still named "ObjectPooling".